Entering a match's prizes currently means answering three prize questions correctly, shown as "Prize question 1 of 3". That is too demanding. Players should answer one question right to qualify, and a wrong first answer should give them one second try on a different question.

The match menu test still asserts the old three-question flow: the header reads "Prize question 1 of 3" and the info text asks for three right answers. It then chooses option 2 twice before the modal closes. Under the new rule the first modal must read "Prize question" and tell the player to answer this question right. Choosing option 2 on the Lions question is wrong, so the controller should move to the points question. The header should then read "Prize question: second try" and the info "Not quite. Answer this one right to take part in the prizes.", and the second answer should close the modal.

No other code file changes, so the copy and flow probably come from data or from elsewhere already in place. That still needs a look. I check the first info line only with StartsWith, because its wording may grow. The retry header and message are matched exactly, and the test also checks that the modal closes after the second try.